The workbook code calls the same members by different names in different places. For external-link records, some callers use one set of names, others use unclear short names, and `Workbook` uses names like `Path` and `GetSheetName`. The same happens with formula/name entries and styled rows. These references cannot all match the real type definitions, so the project does not build cleanly and is hard to read. Every caller should use one consistent, readable set of member names, so that formula dependency collection, external reference text and style resolution compile and keep working as they do now.

In `Workbook`, several spots use member names that don't line up with the names the rest of the codebase is moving to. The style pass assigns the result of `ResolveStyleIndex` to `row.FormatIndex`. The dependency pass reads `formulas[n].SheetIndex`, passes `formulas[n].Formula` to `FormulaParser.CollectCells`, and stores dependent cells in `formulas[...].Dependents`. The external-reference text builder reads `FunctionNames[book].Path` and calls `GetSheetName`. Elsewhere the same external-link entries are accessed through short, unclear names. Until all callers agree, the types can't satisfy everyone.

I'm settling on one vocabulary and updating each caller to match it, not adding alias properties. Aliases would leave two names for one field and hide which one is real. For external-link entries the names are `RawText`, `EntryCount`, `GetStringAt`, `AddEntry` and `Kind`, which the `FormulaParser` and `WorkbookFile` callers also switch to. Here, that means `Path` becomes `RawText` and `GetSheetName` becomes `GetStringAt`. Formula entries use `Index` for the sheet index and `rangeList` for the collected dependents. The row's style slot is `options`, and the row-collection check uses `font`, `height` and `flags`. Built-in function entries expose `Text` and `FirstCode`.

The one spot that needs care is `CollectCells`. The null guard still checks `formulas[n].Formula`, but the call now passes `formulas[n].FormulaTokens`. Probably these are two members, with the tokens being what the parser walks, so I need to confirm they are always null or non-null together. Otherwise a name with a formula but no tokens could reach the parser. The `Index > -1` fallback to `sheets[0]` for workbook-scoped names stays as it is. So do the lazy creation of the dependents list and the appends to it. The external-path logic also keeps its `LastIndexOf('\\')` handling and its first/last sheet range output, which is built from `GetSecondValue` and `GetThirdValue`.

Further files reference these members too, so I'll search for any remaining old names before building. For tests, I want to pin down three things. Defined names that reference cells still end up with those cells in their dependent list. External references still render the book path and the sheet name, or the first-to-last sheet range, exactly as before. Rows still pick up their resolved style index.